Several local variables in the track-building code have names that hide what they hold, which makes the code hard to follow. The turn builder calls its object "vehicle", the nearest switch point is just "temp", the vertex-to-index table is "tTemp", the binary reader for track points is "s1", and the start of a detected loop is "startON". Readers can easily misread what these methods do. Every variable should say what it holds, so the loop extraction, turn placement, mesh assembly and track-point parsing read clearly. Behaviour must stay exactly the same.

The code works, but its local names get in the way. In the loop-handling part of the connection walk, the point returned by OnlyExistingInOneDictionary starts the loop. The walk continues until it returns to that point's position, yet the variable is called startON, and that name says nothing. In Build3DTurn, the model comes from ResourceManager.ModelTurn and the object is found under "Turn " + t.Id, and its TurnScript is given the turn t. Even so, the variables are origVehicleObj and vehicleObj, so at a glance the method seems to handle vehicles. The result of FindClosestTrackPoint, filtered to points with three connections, is called temp, although it is the switch point the turn sits on.

In GenerateGraphicArrays, tTemp is a Hashtable that maps each Vertice to its index in tVerticeArray. The triangle loop then uses it to turn the A, B and C vertices into integer indices. In the track-point parser, s1 is the BinaryReader over the MemoryStream. It reads the Int16 count, the three Int32 coordinates, the colour and connection-count bytes, and the Int16 connection indices.

The fix is to rename these locals. I'll use loopStart, origTurnObj and turnObj, closestTrackPoint, tVerticeIndices, and reader. I am deliberately not restructuring anything while I'm here. I could pull the loop walk into its own method or tidy the fallback position of 9999 in Build3DTurn, but mixing that with renames would make the change harder to check. This is meant to be a change that is obviously behaviour-neutral. The tVerticeIndices name keeps the existing t prefix used by the other parameters of that method, so it fits in. PointCount keeps its current capitalisation for now.

The main risk with local renames in C# is a name clash. A new local must not duplicate another local or parameter in an enclosing or nested scope, or the code won't compile. So I need to check that reader, loopStart, turnObj and closestTrackPoint aren't already used elsewhere in those methods. If one matches a field name, the local would shadow it quietly. I also need to catch every use of each name. In the loop section, startON appears in the First() comparison, in the extract list, in the DoesConnectionExist and SetCreatedConnection calls, and in the while condition on Position. In Build3DTurn, the object is used for position, scale, eulerAngles and the TurnScript lookup. The string "Turn " + t.Id and the GetComponent("TurnScript") lookup are not identifiers, and they must stay exactly as they are.

The same readability sweep covers nearby code in other files. The network queue's capacity constant becomes InitialQueueCapacity, which matches its doc comment. Other renames include PendingRequests, AddRects and phoneMenuPosition, and the two turn meshes in the turn script. This file only needs its own local renames. Nothing public changes, so no callers need updating.

For checking, the rules are simple. The project must compile. Parsing the same track-point byte data must give the same points, coordinates, colours and connection arrays as before. That includes the InvalidDataException for a negative count. GenerateGraphicArrays must produce identical vertex and triangle index arrays for a given mesh. Build3DTurn must still place the turn at the nearest three-connection point, or at the 9999 fallback, with the same scale and rotation. Loop extraction on a track containing a cycle should produce the same extract list as before.